The text command player crashes on bad input. "wait" with a missing or non-numeric argument throws from parsing. So does "swipe" with something that isn't a whole number, and "swipe" also fails when no scene is loaded. "touch" breaks before a scene exists, because it asks for the board size first. Anyone driving the game from a script or by hand loses the session over a typo. Each of these commands should print a short message explaining the problem and let the player keep going, as other bad commands already do.

Today the "wait" case calls double.Parse on the rest of the line, so an empty or malformed argument throws out of the command handler. The "swipe" case does int.Parse before Swipe is ever entered. Swipe itself then reads scene.uiManager and scene.gameManager.gameMode without checking scene. Touch computes mode from Board() before its own scene == null guard, so the guard comes too late. The cause is the same in every case: parsing and scene access happen before validation.

For "wait" I'll use double.TryParse with NumberStyles.Float and the invariant culture, which keeps the current decimal-point behaviour. On failure it prints "wait takes seconds, as in: wait 1" and breaks instead of returning, so the loop goes on. For "swipe" I'll pass the raw string into Swipe and fold all the checks into one short-circuited condition: scene is null, the level box isn't active, the text doesn't parse, or the page is outside 1 to 5. The message echoes the original text, because an unparsed number can't be printed. I could have guarded at the call site instead, but keeping validation inside Swipe matches how Touch already reports "no cell" itself. In Touch I'll only call Board() when scene is non-null and set side to 0 otherwise. The existing guard then rejects the command. The mode index becomes side - 5, which avoids keeping a second variable alive just for that.

Edge cases: "wait" with nothing after it, "wait abc", and "wait 0.5" should still wait. "swipe" with nothing after it, "swipe x", "swipe 6", and swipe with no scene loaded. "touch 1 1" before a scene exists. I should check whether "rest" can ever be null. Tests should pin each message's text, check that the session keeps running afterwards, and confirm that valid commands behave exactly as before.